UtilityEx has several unrelated helpers that all share one meaningless overload name, `mhc`. At a call site you cannot tell whether the call fixes a profile's orientation, splits a curve into segments, or builds sweep frames. That makes the sweep code hard to read and easy to misuse. Each helper should have a name that says what it does.

The sweep entry points, such as `SweepProfile` here and `CreateSweep<T>` elsewhere, call `UtilityEx.mhc` in three different shapes. The first takes a curve, the rail, a tolerance and two bools, and it adjusts the orientation of the outer contour and of each inner contour against the rail. The second takes a curve, a tolerance, a bool and an `out ICurve[]`, and it hands back the rail's individual curves. The third takes a curve, a plane and a sweep method, and it returns `Plane[]` frames. The compiler resolves these only by their signatures, so a reader learns nothing from the name. One wrong argument could also silently bind to a different overload. I want to rename them to FixProfileOrientation, GetSegments and GetSweepFrames and leave their bodies and parameter lists untouched.

Every caller has to move with the rename. That includes this file's sweep path, the vertex-counting code that splits `contour` with tolerance 0 and the flag set to false, `CreateSweep<T>`, and the frame sampling code. I still need to search the project for any other `mhc` call sites. This is a pure rename, so existing sweep and mesh tests should pass unchanged. The build itself confirms that no caller was missed.